When a human weapon is used through any slot index other than the fire button, it overwrites the held-fire state, so reload can be followed by unwanted auto-fire or firing can stop. Weapons without a muzzle particle also error when firing. Both should be fixed.

Right now `Use` sets `isOnUse = _isOn` on every call, whatever `_idx` is. The comment I'm adding spells out the rule: firing again after a reload should happen only while the fire button (index 0) is held. Probably the reload flow reads `isOnUse`, but I still need to check that. If so, a press or release on another index, such as a reload or secondary action, overwrites the flag. It can then leave the weapon firing after a reload with nothing held, or clear the flag while fire is still held. So I'll update `isOnUse` only when `_idx == 0`. I'm not moving the flag into each case branch because the flag belongs to the fire input, not to the weapon type.

Separately, the fire routine calls `muzzlePtc.Play()` with no check. A weapon with no muzzle particle assigned then throws, and the shot sound after it never plays. A null check fixes that. Tests should cover: reload while fire is held keeps firing, reload with fire released does not, and firing a weapon with no muzzle particle still spawns shots and plays `ac_fire`.